A test that parses a transaction only checks that the POS reference, batch number, audit number, partial PAN and acquirer fields are not null. The test should check the actual parsed values, because a wrong or empty field currently passes unnoticed.

The current assertion passes t.PosReferenceNumber + t.BatchNumber + t.AuditNumber + t.PartialPan + t.Acquirer to Assert.NotNull. In C#, string concatenation with + never returns null, even when every operand is null. So the check can never fail. It says nothing about whether those five fields were parsed at all, let alone correctly. The assertions just above it already compare tuples of values, such as type/state and loyalty/receipt/scheme. I'll follow that same pattern.

I'll compare the tuple ("POS-1", "0007", "000101", "************1234", "Nets") against the five properties. Acquirer is probably not a plain string, so I call ToString() on it, the same way Scheme is handled. These expected values must match whatever the test fixture feeds the parser, so I need to check the sample input. A tuple assertion also reports every field at once when it fails. That is more useful than a single opaque check. A sibling test that hard-codes "da_DK" is moving to the country's locale in the same effort.